The UI tests around the main window each wrap their whole body in try/finally just to reset the global program settings and dispose the form afterwards. This indentation-heavy boilerplate is repeated in every test and is easy to forget. Without it, one failing test can leave changed settings, such as an edited autotext prefix, or an open window behind, and then later tests fail for the wrong reason. The goal is that every test starts from a clean main window with default settings, whatever the previous test did, and that test bodies read as plain, flat sequences of steps.

Right now `NewNameGetsItsBoardPrefixWhileAutotextIsOn` opens the window with `Kb.Start()` and then changes a lot of state. It checks `AktivPlat2`, rewrites the out prefix from "o_" to "out_" in the status-bar autotext menu, and switches autotext off and back on. Its `finally` block sets `MainForm.ProgramSet = new MainForm.ProgramSeting()` and disposes the form. The settings-dialog test in the other file uses the same try/finally wrapper. So each test looks after the static `ProgramSet`, and every new test has to repeat the pattern.

The underlying need comes from `MainForm.ProgramSet` being static and shared by all tests. A form also stays alive until someone disposes it. A test that forgets the cleanup, or a new test written without it, leaks its settings into whichever test runs next. I would rather have one place that guarantees a clean start than depend on every test author remembering to clean up.

I could keep the try/finally everywhere, or move teardown into a class with an xUnit constructor and `Dispose`. Instead I clean up at the front, inside `Kb.Start()`, which every test already calls. It disposes any `MainForm` still listed in `Application.OpenForms`, since that is probably the window of a test that failed. Then it resets `ProgramSet` to a fresh `ProgramSeting`, and only after that deletes settings.xml and history.xml and constructs the new form. The reset has to come before `new MainForm()`, because the constructor probably reads `ProgramSet`. This covers failed tests as well as passing ones, works no matter how tests are grouped into classes, and needs no new fixture type. The open-forms list has to be copied with `ToList()` before disposing, because disposing a form can change the collection while I iterate it.

With that in place, the test bodies lose their try/finally and one level of indentation, and their content stays the same. On the success path the test still ends with `form.Dispose()`, so the window is freed straight away rather than waiting for the next `Start`. The settings test keeps resetting `ProgramSet` itself midway, before its own restart, because that reset is part of what it checks: the next start reads settings from settings.xml. One edge case remains. Whatever the very last test in a run leaves behind is not cleaned up, but nothing runs after it, so that is acceptable. I should also check whether `Application.OpenForms` lists a form that was never shown. If it does not, disposing on success is still what frees those windows.

I also want to look at every other test that calls `Kb.Start()`. Any of them that has its own try/finally only to reset `ProgramSet` or dispose the form can be flattened in the same way. Tests that restart the form inside the body, like the settings one, need to keep disposing their second window.

The existing assertions already pin down the isolation. This test asserts that the out-prefix box shows "o_" before it changes it. If an earlier test had left "out_" behind and `Start` did not reset `ProgramSet`, that assertion would fail. A useful check is to make an earlier test fail on purpose after it edits the prefix, then confirm that this test still sees the default "o_", produces "o_a" and "i_b", and that no stray `MainForm` stays open.